There is no console command for resetting the player, giving the divine form or the sentry, or turning on debug output. Testing these means replaying levels by hand. The wanted result is that players and testers can type these actions into the game's console. Separately, the Streetcleaner head and hats should be set up whenever the player model is set up.

Right now the player model setup finds the breathing particle system, the flamethrower grip and the turret gun on the Streetcleaner rig. It never looks up the head bone, so nothing can be attached there. I'll add a lookup of the head bone under the rig's spine3. Right after it I'll call a hat setup, so hats follow the Cosmetics and Hat settings each time the model is rebuilt. That covers a respawn, and it runs before the old divine object is destroyed.

For the commands, a Harmony postfix on GameConsole.Console.Awake is the simplest hook. It registers the four command objects as soon as the console exists, which fits the patch class that already holds the other game patches. I'm qualifying ResetPlayer with the namespace because the name may clash with something in the game. The command classes themselves still need writing. A test should build a Console, feed it each command name, and check the visible result, for example the debug flag or the log output.